The session code and the lobby screen talk to the native networking layer in bare numbers. Transport events are switched on 1 through 5. The host and join mode is passed and compared as 1 or 0 for LAN versus Internet. Reading the event handler, you have to trust the trailing comments to know which number means "connected" or "data", and one case has no comment at all. The mode values are scattered across two files with nothing tying them together. Replace these magic numbers with readable names shared with the networking layer, with no change in behaviour. Also tidy up leftover "net-diag:" prefixes in comments.

Right now the event dispatcher in Session switches on raw integers. Case 5 is the ready event that delivers our ticket, case 4 is a log line, 1 is connected, 2 is disconnected and 3 is data. The mode works the same way: StartHost builds its status text by checking `mode == 1`, and the ready handler checks `Mode == 1` to pick "Hosting (LAN)". The lobby buttons pass `UI.Lan ? 1 : 0` to both StartHost and Join. These numbers are really a contract with the native transport behind WbNet. Nothing in the C# states that contract, so someone changing one side can quietly break the other.

My plan is to give the values names where the transport is wrapped, as constants on WbNet: EV_READY, EV_LOG, EV_CONNECTED, EV_DISCONNECTED, EV_DATA, MODE_LAN and MODE_INTERNET. Then every use site refers to those names. I could use a C# enum instead, but the values travel through signatures that are already int. An enum would force casts at the interop boundary and in the switch, and StartHost/Join callers would all need their parameter types changed. Plain const ints drop in with no change in meaning and keep `case` labels legal, since they are compile-time constants. Putting them on WbNet rather than on Session keeps them next to the native calls they mirror.

The part I must get exactly right is the numeric values. EV_READY has to be 5, EV_LOG 4, EV_CONNECTED 1, EV_DISCONNECTED 2 and EV_DATA 3. MODE_LAN has to be 1 and MODE_INTERNET 0, matching the old ternaries. If any of these shift, the switch silently routes data into the disconnect path, or LAN hosting asks for an Internet address. The existing comments on the cases ("connected", "disconnected", "data") become redundant once the names say it, so I drop them. The "wbnet ready" note still explains what the ready payload is, so it stays. Steam hosting doesn't go through the mode ternary in the ready status, so it is unaffected. Other call sites of StartHost or Join, or other switches on the event kind, probably exist elsewhere and still need a look so no bare literal is left behind.

While I'm in these lines I'll strip the "net-diag:" prefixes from the comments on Rates.Reset, RelaySkipped, Rates.Forget and Rates.StartProbe. The comments themselves stay accurate; the prefix just labels them as diagnostic scaffolding, which they no longer read as. This is comment-only and cannot affect behaviour.

For verification, this should compile to identical behaviour, so the useful test pins the constant values themselves. It should assert each WbNet EV_* and MODE_* equals the number the native side emits or expects. After that, a quick manual pass should host on LAN and on Internet and check the status text ("Hosting (LAN)" versus "Hosting (Internet) - getting address..."). It should also join from a second client and confirm that connect, data, the ready ticket update and disconnect handling still fire as before.